Several methods in the game's main class use local names that hide what they hold. The text-drawing helpers copy their position arguments into locals called r and r2. The collision routines track hits with a flag called bit, and the enemy-versus-player check stores an enemy's centre in a variable called bullet. Elsewhere there are names like temp for a direction sign, x for an enemy index, and m_-prefixed locals that look like fields. This makes the collision and spawning code hard to review. Rename these so each name says what it holds, without changing any game behaviour.

The three text-drawing routines each take xpos and ypos. They copy these into r and r2, then work only on the copies. An argument of -1 for x centres the text on a 480-wide line, using 8 or 16 pixels per character. An argument of -1 for y assigns a constant (131 or 127) to r, the x copy, and leaves the y copy at -1. C# parameters are passed by value here, so the copies buy nothing. I can test and reassign xpos and ypos directly, which drops two locals per method. The y branch still writes its constant into the x coordinate. It looks suspicious, but this pass is meant to keep behaviour identical, so I carry it over as it is. It needs its own look, with someone deciding what the screen should show.

The collision code is where the bad names do the most harm. EnemyBulletCollisionDetection and EnemyCollisionDetection both use a bool named bit for "a collision occurred", so hit is the obvious name. In EnemyCollisionDetection the Vector2 called bullet actually holds the centre of m_enemy[i], worked out from its x, y and radius. Calling it enemy makes the player check readable. The bullet-loop part of that method calls Vector2.Distance(enemy, player) against m_enemy[i].radius plus m_player.radius, even though it is looping over bullets. The rename makes that much easier to spot. Again I only rename, and that check needs a separate review. The trailing assignment that resets the flag when gameenemies differs from m_debugval7 has no effect on the outcome. It gets the new name and nothing more.

In the background particle setup, m_tex, m_palette, m_position and m_vel are plain locals. The m_ prefix suggests fields, and the rest of the class uses it that way (m_player, m_enemy, m_bullet, m_GameData). Dropping the prefix gives tex, palette, position and vel, and removes that confusion. The switch still sets "p4" in every branch. That is unchanged and not my concern here.

In AddEnemy and AddEnemySpawn, temp starts at 1 and multiplies ran to set vx, and in AddEnemy it may become -1. It is a horizontal direction sign, so I call it dir. I leave tempMax and tempMin alone, because their meaning is less clear and I don't want to guess. AddEnemyParticles takes an int named x that is only ever used as an index into m_enemy. Calling it enemynum matches the existing parameter name in AddEnemySpawn. This is a parameter rename on a private method. Positional callers don't care, but I should search for any call that uses a named argument x:, which would stop compiling.

I considered pulling the repeated centre calculation and particle calls into helpers. I also considered fixing the suspicious branches while I'm in here. Both would mix behaviour changes into what should be a mechanical rename, and make it hard to confirm nothing moved. Keeping this to names only means each edit can be checked by eye and the compiler catches any missed reference. Within each method, the new names must not clash with existing locals or shadow anything. hit, enemy, dir, tex, palette, position and vel all need checking against the surrounding scope.

Verification is mostly that the project builds and plays the same. A useful check is that the text helpers place strings at the same pixel positions for explicit coordinates and for the -1 cases. Collision outcomes for overlapping player, bullet and enemy setups should also be unchanged under both collision modes. If there are tests around these routines, they should pass without edits.